When a second copy of zenvetix starts, it should bring the copy that is already running to the front and then quit. Right now it sometimes tries to show and focus its own window, so the existing copy stays hidden behind others.

Today the single-instance check calls Process.GetProcessesByName("zenvetix"). If that returns more than one entry, it hands aPro[0].MainWindowHandle to ShowWindowAsync and SetForegroundWindow and then shuts down. The array's order is not guaranteed, so aPro[0] can be the process that is just starting. That process probably has no main window yet, or is about to exit. The window that should come forward never does.

The fix is to choose the entry whose Id differs from Process.GetCurrentProcess().Id and use that one's handle. Matching by Id is more dependable than guessing by start time or array position. Since the length is above one, First should always find a match. If three copies are running, any other copy will do. The other copy's MainWindowHandle could still be zero if it is itself still starting up, and this change leaves that case as it is. A test should check that the handle passed belongs to a process other than the current one.